The hook classes for UnityEngine.UI (Text, Toggle, Toggle.ToggleEvent, ToggleGroup, VertexHelper, VerticalLayoutGroup) are each declared in two places in namespace On.UnityEngine.UI. One file holds the orig_/hook_ delegate pairs, and other files hold the static hook events, which repeat the same delegates. Two non-partial declarations of one type, with duplicated members, probably keep the project from compiling. Each class should be one type, built from both files. Every delegate should be defined exactly once and every event should keep working, so callers keep using the same names, such as On.UnityEngine.UI.Toggle.hook_ctor.

In this file each of these classes is a plain public static class holding EditorBrowsable(Never) delegate pairs. Examples are orig_GraphicUpdateComplete on Toggle, and orig_ctor on the nested ToggleEvent with self typed as global::UnityEngine.UI.Toggle.ToggleEvent. The files with the events also declare public static class Text, Toggle, ToggleGroup and the rest in the same namespace. They repeat the same orig_/hook_ delegates next to events whose add and remove call HookEndpointManager.Add<hook_X> and HookEndpointManager.Remove<hook_X>. Two non-partial declarations of one type are a compile error, and so are members defined twice.

One option is to merge everything into a single file. I would rather keep the split: this file holds only the delegate signatures, and the other files hold only the reflection-based event plumbing. That split needs partial on every declaration, including the nested ToggleEvent, because each part of a partial type must say partial. Each part must also agree on static and public. In the event files I remove the duplicated delegate declarations. The events then resolve hook_ctor, hook_Start, hook_NotifyToggleOn and the rest against the single definitions here. The parameter lists here must match what those events and their GetMethod/GetConstructor lookups expect. A mismatch would compile but bind a hook with the wrong shape. ToggleGroup members take the Toggle as the second argument after self, and I should check that those signatures carry over exactly.

VertexHelper and VerticalLayoutGroup probably have matching event files that need the same treatment, and I still need to look at them. A test should confirm that the assembly builds and that each hook type exists only once in each class. It should also subscribe to one event, for example Toggle.ctor or ToggleGroup.RegisterToggle, and check that the handler receives orig and self and can remove itself by passing the same delegate instance.